Each test class carries its own private copies of the same small helpers. These read the scene stack, the layers line, the current scene name, a translated string and the data table. FrameworkTests calls its scene-stack reader Stack, while SystemTests calls the same thing Scenes. The copies can drift apart, and new test files keep pasting them again. I want one shared set of helpers, with one name for each, that every test file uses, with no change to what the tests assert.

In FrameworkTests, a private static Stack() returns the first line of Host.HostGame.Show(), which is the "scenes: ..." summary. The scene-manager test compares the first PUSH and every REPLACE, INSERT, POP and POPFORNAME step against it. SystemTests has the same body under the name Scenes, and the Room, Dress, Ending and Story tests each repeat Data, T, Layers or Scene. I am putting public static versions of these on Play, since every test already builds one. Each file then takes them in with a using static Tests.Play directive. This keeps call sites short and needs no base class or new file. A base class would fight xunit's plain test classes and the existing static helpers.

For this file, that means adding the using directive, deleting Stack, and calling Scenes() in its place. Scenes on Play reads HostGame.Show() unqualified, so Play presumably reaches HostGame directly in its own scope. It should yield the same first line as before. Other members that stay local still need a look. Dress keeps Worn on the shared Data, and Story keeps Text and Dm, so none should clash with the imported names. The existing assertions, such as "scenes: Intro > Permission" and "scenes: Intro", should pass unchanged. That proves the shared helper reads exactly what the old one did.